When the game is paused while a camera shake is still running, the camera keeps jittering. The shake should follow game time, so pausing freezes the camera where it is and it moves again on resume. Once firing stops, the camera should still settle back to its resting position.

CamShake.Update checks only shakeTimer > 0. Then it sets transform.localPosition to restPos plus Random.insideUnitSphere * shakeAmount. When the game is paused, Time.deltaTime is probably zero. The timer therefore never counts down, and the camera gets a new random offset every frame for as long as the pause lasts. I'll also require Time.deltaTime > 0, so a paused frame does nothing and the camera holds its last offset. I could switch to unscaled time, but that keeps the shake going during a pause, which is the opposite of what we want. Special handling for the pause state would mean CamShake needs to know about the game logic, and the deltaTime check avoids that.

For the test, I'll keep the object returned by Level and pause partway through the magazine, on a frame where fired > 0 and perShot.Count is 6. The test records the camera position, runs the engine for 10/60 s, checks that the position is unchanged, then unpauses. After the magazine I'll release Fire, run half a second, and assert the camera is back at rest, so the shake still ends once the timer is allowed to run.